Three status flags read from the device always come back wrong: the load state (estadoCarga), in-service-with-pressure (enServConPresion) and main-pump external-start demand (demandaPrincipalArranqueExterno). They live in the high byte of their 16-bit registers, and the operator display needs them to follow the real equipment state.

Each 16-bit register in buffIn is cast to byte before it reaches Common.GetBit. That cast keeps only the low 8 bits. So asking for bit 9 of registers 37 and 47, or bit 12 of register 0, points past the end of the byte. That probably always yields false, or misbehaves, depending on how GetBit treats an index above 7. The other flags nearby ask for bits 2, 4, 5 and 7, which all sit in the low byte, so those are fine.

To fix it, I shift the register right by 8 before the cast and ask for the bit's place within the high byte: bit 1 for bit 9 and bit 4 for bit 12. This assumes GetBit counts bits from zero, as the other calls suggest. I could write a 16-bit overload of GetBit instead, but shifting keeps the single byte-based helper and changes only these three reads. A test should build registers with just bit 9 (or bit 12) set and expect true, then set only the low-byte counterpart (bit 1, or bit 4) and expect false.